Several identifiers in the form code are misspelled, among them ARROR_WIDTH and TBONUSINFO_ADDMODE_PARSENT. This makes searching for them and reading them harder than it should be. The names should use the correct spelling, and the game's behaviour and drawing must not change.

In this file the arrow width constant is called ARROR_WIDTH, set to 84, and the bonus add-mode constant for percentage is TBONUSINFO_ADDMODE_PARSENT, set to 1. Both are typos. The values are right; only the spelling is wrong. Several screens place their page arrows at 120 minus or plus ARROR_WIDTH, with a small frame-based drift. So renaming the constant means every one of those call sites has to change at the same moment, or the build fails. I'm fixing the spelling and leaving the values alone. Keeping an alias under the old name would only let the typo live on.

Other files have the same kind of misspelling: flg_serviceDevelopSccess, depart_month_numCostomer and depart_kindParsent. I'll correct those with this change, together with everything that reads them. I still need to check whether any of these names are tied to save data or reflection, because a rename there could break old saves. No new test is needed. A clean build, plus the arrow positions and the percent add mode staying the same as before, shows the change is correct.